A parallelism profile that was tuned and saved under an earlier runtime build is still loaded and reused once the engine is upgraded, as long as the machine is the same. Measurements from an old build may not suit the new one. A profile saved under a different runtime build should be dropped in favour of fresh defaults.

Right now, when the cache is empty, the store loads the persisted profile. It keeps it only if SchemaVersion is 1 and FingerprintKey matches MachineFingerprint.Detect().Key. Otherwise it builds ParallelismProfile.Defaults from the machine, total memory, RuntimeIdentity(), the current time and OcrOnProcessor(). The runtime identity is recorded in new defaults but never checked when a saved profile loads. So a measured profile from an older build survives an upgrade on the same machine. The fix is one more check in that same guard: loaded.RuntimeIdentity must equal RuntimeIdentity(). A mismatch then goes down the existing defaults path, and as the comment says, that path caches the defaults without writing them to disk. I could bump the schema version instead, but that only catches format changes, not every new build. The comment should also mention runtime builds.

For a test, I'll write a measured profile whose runtime is "an-earlier-build", with the current machine fingerprint and memory. Then I'll run the engine with the parallelism-profile command. The answer's runtime should not be the stale value, and its source should be DefaultsSource.